The shared Cable and Common namespaces no longer sit under the Siemens.Sizer prefix. This file in the cable connection-selection backend still imports them by their old Siemens.Sizer.Shared names, so it will not resolve those types and the build breaks. Its usings need to follow the new namespace names.

Right now the file imports Siemens.Sizer.Shared.Cable.DomainModel, Cable.DomainServices, Cable.Infrastructure.Adapter.Interfaces, Common.DomainModel.Commons and Common.DomainModel.Commons.Enums. The shared projects now declare their namespaces without the Siemens.Sizer prefix, so these directives probably no longer point at anything. The file's own namespace, Desktop.Cable.UI.Backend.ConnectionSelection.Common, already has no prefix. I'm switching each import to its Shared.* form. I'm not adding a global alias or a compatibility namespace, because the other files being updated at the same time do the same direct rename, and a shim would only hide half-finished work.

Siemens.Sizer.Significance stays as it is. That namespace is outside this rename, like the logging and unit-handling ones that other files still keep. The one thing to watch is partial names. Another file has to spell out Shared.Motor.DomainServices.IMotorDomainServicesImplementation in full, so this file's body still needs a check for short references that depended on the old prefix. A full solution build is the real test, and the existing connection-selection tests should pass unchanged.